The background build argument calls its drop-and-recreate option `NagMode`. The name hides what it does, so a comment is needed to explain it. It should be named for its behaviour, to match the `overrideExisting` value passed in. Nearby misspelled identifiers should be fixed too, so the search-table code reads clearly.

Today the start method gets an `overrideExisting` flag and passes it into `BwArgument`, where it is stored as `NagMode`. A comment has to explain that "NagMode" means existing tables are dropped and made anew. Then `Build` reads `argument.NagMode` and hands it to `PrepareTable`. The behaviour is fine. The name is the problem: the same value changes names along the way, and the meaning sits only in a comment. Renaming the property and constructor parameter to `OverrideExisting`/`overrideExisting` makes the value read the same from caller to `PrepareTable`. It also makes the comment unnecessary, so I drop it.

In this file, the only other edit is the call to `PrepareTable`. Any other reader of `NagMode` in the project would fail to compile, so I still need to search for remaining uses. While I'm at it, I fix misspellings elsewhere: `internalIndentifier`, `labelReminingTime`, `SR.labelReminingTime`, and `_dbAccess` used as a local name. The resource key and the designer field probably need matching renames in the resource and designer files, so I need to check those. There is no change in behaviour. A test only needs to confirm that `PrepareTable` still receives the flag unchanged for both true and false.